Synchronization that runs automatically after saving an operation, moving or deleting a category, resuming the app or changing budget periods should stay a plain background sync. It must be clearly set apart from a sync the user starts, which needs to behave differently.

In this file, `_syncService.Synchronize()` runs with no arguments in three places, each after the database commit. After saving an operation and after moving categories, it runs before `_applicationService.UpdateBudget()`. In the delete path, it runs before the `onDelete` callback. `Synchronize` probably needs to take two arguments now. My guess is a completion handler or target, plus a flag. Each automatic call should pass `null` and `false`, which keeps today's behaviour of no handler and the flag off.

I prefer explicit arguments to an optional-parameter default or a leftover overload. That way every caller states which kind of sync it wants, and the compiler points out every call site I still have to update. The other logic classes need the same edit, for example `AppRestore`, the budgeting-period change and the post-commit sync there. The order of commit, then sync, then budget or `onDelete` must not change. A test should check that these paths call `Synchronize(null, false)` exactly once, after the commit and in that order.